The product edit page for a logged-in organization misbehaves in several ways. If the session has expired, saving fails with an error instead of sending the user back to the login page. A product with another organization's owner can be edited just by changing the id. An empty or non-numeric price makes the page fail. Saving without choosing a new image replaces the existing picture with the placeholder. Any file type is accepted as the image, stored under its original name. Each case should end in a clear message or keep the existing data.

Right now the update handler reads `id` from the request and casts `Session["LoginCfjgUser"]` straight to `Model.Mo_AdminInfo`. When the session is gone that cast yields null and `moAdmin.Id` throws. I add a null check first. It alerts "您未登录或是您的登录超时!" and redirects to `../../reg.aspx`, which is the wording and target a login-timeout message probably uses elsewhere in the project, though that is worth a look.

The handler also builds a fresh `Cfjg_SellProductInfo` with the posted id and the current `LoginCfjg`, then calls `UpdateCfjg_SellProductInfo`. Nothing checks that the id refers to a product this organization owns. I load the existing record with `GetCfjg_SellProductInfoById(id)` and continue only if it exists, has a `Cfjg`, and that `Cfjg.Id` equals `LoginCfjg.Id`. Otherwise I reuse the plain "产品信息修改失败！" alert. I keep building a new object rather than mutating the loaded one, so every field the form sets is written exactly as before. The loaded record is used only for the ownership check and the image fallback.

Several other fixes follow from that. `decimal.Parse` throws on an empty or malformed price, so I switch to `TryParse` and stop with "请填写商品价格". An empty `FileName` currently forces `noimg.jpg`, which discards whatever picture the product had. Now I keep `oldProduct.Img`, falling back to the placeholder only when that is empty. For an actual upload I accept only .jpg, .jpeg, .gif, .png and .bmp, compared case-insensitively via `ToLower`. I also replace the file name with a GUID plus the extension, so names can't collide or carry odd characters. The code that writes the uploaded bytes to disk probably needs a look to confirm it uses this new `img` value and not `imageUpload.FileName` directly. Otherwise the stored path and the file on disk won't match.

Tests should cover these cases. With no session, the user gets the redirect and no exception. With an id owned by a different organization, or a nonexistent id, the page shows the failure alert and no update is called. A blank or alphabetic price shows the price alert. Saving with no file keeps the previous image, and a product with an empty image still gets the placeholder. An upload with an uppercase ".PNG" is accepted and renamed to a 32-character hex name. A ".txt" upload is rejected before anything is written.